Some local variable names in the Tasks code are misspelled or misleading. One is `jieBiaoNeeMenuLevel`, which is missing a "d". Another is `pveEventType`, which holds the selected menu item and not an event type. Nearby files have similar cases. These names make the unlock checks and the Enter handler harder to read. Rename them so each name matches what it holds, with no change in behaviour.

In the menu setup, the KongfuRob level requirement goes into `jieBiaoNeeMenuLevel`. Its sibling `adventureNeedMenuLevel` is spelled correctly, so this one is simply a typo. I will rename it to `jieBiaoNeedMenuLevel` and update its one use in the `jieBiaoLocked` comparison against `bjLevel`. In `EnterSelectedEvent`, `_baseController.currentSelectedItem` is stored in `pveEventType`. The switch then reads `pveEventType.PVEEventType`, which makes it look like an event type has its own event type. Calling it `selectedItem` matches the property it comes from. The null check still returns early when nothing is selected, for example when every item is locked.

These are local renames only. Field names and public API stay as they are, so no callers outside the method are affected. The same kind of cleanup is going into related files: `itemInfo` becomes `cardInfo`, `_gachaConfig` becomes `gachaConfig`, and `nexFreeTime` becomes `nextFreeTime`. No behaviour changes, so no new test is needed. A compile plus a quick check that the locked state of the JieBiao item and the Enter dispatch still work is enough.